Switching the temperature unit to Fahrenheit crashes the configuration screen when an alarm or start-mode limit box is empty or holds only a "-" that the user is still typing. Such boxes should keep their text so the normal validation can flag them, while every other box converts as usual. Several smaller faults should go too. The message box allows more than 100 bytes when double-byte characters are used. Speech and logo loading leave objects unreleased. The certificate size written into the config can disagree with the certificate actually sent to the logger.

The unit-change handler does its conversion only when radioButton_f becomes checked. It runs Convert.ToDouble over the text of the five alarm combo boxes and the two start-mode boxes, then writes each back with one decimal. After that it reads the alarm texts into doubles with Convert.ToDouble, so they survive Items.Clear, and restores them with ToString("0.0") in both the Celsius and the Fahrenheit branch. An empty box or a lone "-" makes Convert.ToDouble throw FormatException, so a half-typed value crashes the unit switch. timer_check already exists to mark bad limit text, so the right outcome is to leave unparsable text alone and let timer_check report it.

I'll add one small static helper that parses with double.TryParse. If the parse succeeds it applies a conversion function and formats the result with "0.0". Otherwise it returns the text unchanged. The Fahrenheit conversion calls it with t * 9 / 5 + 32. The saved alarm values become strings rather than doubles, and the restore step calls the helper with an identity function, so it still reformats valid numbers to one decimal. The matching Celsius handler in the same class converts with (t - 32) * 5 / 9 and should call the same helper, so both directions behave alike. I don't want one try/catch around the whole block: it would stop at the first bad box and leave the rest half-converted. Resetting a bad box to a default would silently throw away what the user typed. Converting each box on its own keeps one bad box from affecting the others.

The message check compares textBox_message.Text.Length with 100 and then cuts to 100 bytes in Encoding.Default. The comment says the limit is 100 bytes, not characters. Text with double-byte characters can pass 100 bytes while still having fewer than 100 characters, and then no truncation happens. The condition should measure Encoding.Default.GetBytes(...).Length so that it matches the truncation that follows.

There is some resource cleanup as well. sound() creates a SpeechSynthesizer for every call and never releases it, so I'll wrap it in a using block; Speak stays synchronous. In the logo path, the image object is kept after its width and height are read. I'll dispose it right after those reads, before fs.Close(), since probably nothing later needs it.

The certificate size is the subtle part. Command 17 is written using usb_class.s_hid_config.zs_bytes. Later, a second main_config_message call builds the certificate again, and that copy can have a different length. The config buffer then reports a zs_bytes that does not match the block actually sent. The code already puts image_len, image_width and image_height back after that call, just before the config is copied. I'll capture zs_bytes at the moment the certificate is written and restore it at the same spot, and I'll update the comment there to say so.

Tests should cover these points. In the unit test, set one alarm box to "" and another to "-", then switch to Fahrenheit: both must stay as typed while the rest convert to "77.0", "59.0" and so on. Switching back to Celsius must return the original values. The write test should check that the certificate block ends with "%%EOF\n" and that its length equals zs_bytes in the config. Elsewhere, record_points should be clamped to HW_max_points before the cast to 16 bits, and a test with 46 days at a one-minute interval should check that clamp.